Two public helpers in the game code have misspelled names: the colour-gradient helper is called `CalcualteColor` and the player's experience getter is called `GetCurrrentExp`. The typos make the API harder to find and easy to mistype. Rename them to `CalculateColor` and `GetCurrentExp`, with no change in behaviour, and update every caller, the tests included.

`ColorGradientHelper.CalcualteColor(Color[] colors, float precent)` spreads the colours evenly over n-1 segments and blends within the segment that `precent` falls in. The name is only a transposition typo. Likewise, `GetCurrrentExp` on the player has a tripled "r". I am fixing the spelling only. I will not touch the body or the parameter name `precent`, and I will not touch other odd names like `GetTotalDestoryCount` in this pass. That keeps the change a pure rename that is easy to review.

Because the methods are public static or instance members, every call site has to change together or the build breaks. That includes the gradient test, which checks the 0.6 midpoint, clamping at -1 and 2, and the single-colour case, plus the gear and stone tests that read the experience value. Other callers in the game code, such as UI or prefab scripts, probably exist, so I still need to search the project for both old spellings. The existing assertions stay as they are. Passing them under the new names shows the behaviour is unchanged.